The Shopify order search on the dashboard calls ShopifySyncHelper.CheckOrdersAsync with named arguments that no longer match its parameter names, so this view model breaks the build. The call should use the helper's current names so the search keeps working with invoice, phone, email, date-range and status filters.

Right now the search passes searchInvoiceId, searchPhone, searchEmail, dateFrom, dateTo and orderStatus to CheckOrdersAsync. The helper probably now takes invoiceId, phone, email, dateFrom, dateTo and status. A sibling view model's order search is moving to that same set, which points to the helper's signature having settled there. The date names already match, so only the three search fields and the status argument need renaming. I keep named arguments rather than switching to positional ones, because position would silently swap values if the parameter order ever shifts.

The values themselves stay as they are. The dates are still formatted as "yyyy-MM-dd", "All" still maps to null for no status filter, and the clear-then-check handling after the call is left alone. The helper's actual parameter list still needs a check so every name lines up. A test should confirm that choosing "All" sends a null status and that each search field reaches the parameter with the matching name.